Web pages hosted inside the app can only ask it for user, recent-activity and achievement data. They also need the joined console, the device, the app version and build, the feature flags, and authenticated GETs against the app's API. The dashboard page should be warmed up before its screen opens. The tracking service now has to finish asynchronous setup before anyone uses it. The update-files and BLE firmware-update services need a different setup. All of this must be wired into startup so it resolves at run time.

Startup registers nearly every service with `Mvx.LazyConstructAndRegisterSingleton`, so each one is built on first resolve with the container filling its constructor. The web-view section currently registers only the user-info, recent-activity-log and achievement-stats providers ahead of `IWebViewDataService`. Pages therefore have nothing to query for console state, device traits, app version, feature flags or the API. Six new providers fill that gap: console info, API info, device info, feature flags, app info, and an `api` scheme. Each needs a lazy singleton next to the existing ones. `WebViewDataService` probably collects its providers from the container, and I still need to check how it does that. Because everything is lazy, order inside the block does not matter for construction, but grouping them keeps the section readable.

The dashboard preloader, `DashboardWebviewCalls`, depends on `IWebViewStore`, `IFeatureFlagManager` and `IWebViewUrlParameterService`. I register it as a lazy singleton under `IDashboardWebviewCalls` so a view model can take it through its constructor. Those three dependencies are probably registered elsewhere already, which I should confirm.

`WolfTrackingService` can no longer be lazily constructed. It now comes from an async `CreateAsync(localSettings, blobCacheService, ICurrentConsoleService, IWorkoutSettings)`, and the container cannot await a factory. So I drop the lazy registration and, at the end of the method, await the creation and register the instance with `RegisterSingleton`. Resolving the console service and workout settings at that point forces those lazy singletons to be built early. That is acceptable, since both are registered higher in the same method.

Putting this last matters. If anything registered earlier resolved `IWolfTrackingService` during startup, before this line runs, it would fail, so I need to look for eager resolutions before this point. The enclosing method has to be async, returning a task of the local settings, and its callers must await it; I still need to check them. `ConfigureAwait(false)` is fine here because the only work after it is registration and returning `localSettings`.

`SaveUpdateFilesService` now takes a path argument, so the type-to-type lazy registration no longer works. I switch to the factory form and pass `string.Empty`, with a comment saying update files are kept in the app's local storage. I should confirm that the service reads an empty path as the default local folder rather than the working directory. In the BLE branch, `BleUpdaterService` or its collaborators probably now build updaters through `IBleFirmwareUpdaterFactory` instead of calling `new` on `BleFirmwareUpdater` directly. That lets tests hand in a fake updater for a given `DfuScanner` and `IFirmware`. The factory must be registered in the same conditional block as `IUpdater`, or resolution fails on exactly the devices that use it.

Tests should resolve every new interface from a container set up by this method and check that each resolves, including `IWolfTrackingService` after the awaited setup. They should check that `WebViewFeatureFlagProvider` matches flag keys without regard to case, since URI hosts arrive lower-cased, and throws `KeyNotSupportedException` for an unknown flag. They should check that the `api` provider sends the bearer token and raises an error on a non-success status. Finally, they should check that `DashboardWebviewCalls.Preload` preloads nothing when the resolved URL is blank.